When a part sits under a parent that is hidden, 3MF export currently leaves that part out entirely. It only treats an item as its own object when it has no parent or its parent is gone from the scene. A visible part under a hidden parent should still come out as its own object. Modifiers or negative volumes that belonged to the hidden parent should stay out.

Today `Objects` takes `Items(s)` and keeps only entries whose `ParentId` is null or whose parent `s.Scene.Find` no longer returns. A hidden parent still exists in the scene, so its children are never top-level. Because the hidden parent is probably not an exported item itself, nothing picks those children up as volumes either, and they vanish from the 3MF. The real question is not whether the parent exists, but whether any ancestor is being exported. So I collect the ids of all exported items and walk up the `ParentId` chain, through non-item ancestors too. An item counts as top-level only if no ancestor is in that set. The walk stops at 10000 steps so a cyclic parent chain cannot hang the export.

Promoting every orphaned child is too broad, though. A modifier or negative volume only makes sense attached to its owner, so under a hidden parent it should be dropped. I therefore promote an item only when its `VolumeType` is "part", or when it has no parent, or its parent is missing, as before. The test should parent the cylinder to the box, hide the box, export, and assert that the 3MF holds a single object named "Valec".